The Character partial class computes aim and rotation angles in several places: the melee lunge toward a target, a second attack with the same lunge, and the projectiles fired by boss 1 and the boss 4 witch. In each of those places the call to Mathf.Atan2 casts the x component of the difference vector to float, even though it is already a float. The cast does nothing and makes a reader wonder whether a type conversion matters there. Please drop it so the angle code reads plainly, with no change in behaviour.

In each of these spots the code builds a Vector3 differenceVector, either as vectorDestination minus transform.position or earlier in the boss projectile methods. It then takes Mathf.Atan2 of its y and x components, scales by Mathf.Rad2Deg, and builds a rotation around Vector3.forward. Vector3 components are already floats, so the (float) cast on differenceVector.x is a no-op, and only the x argument carries it. The mismatch suggests a conversion is needed when none is. It probably came from copy-paste, since the same line repeats in four places.

The fix is to remove the cast in all four places and leave the rest as it is. I am not pulling the angle computation into a shared helper. The four sites sit in different methods that do different things around the angle: the two lunge methods feed a LeanTween move and hit effects, and the boss methods rotate a projectile and activate it. A helper would change more than this cleanup calls for. The companion cleanups in GameManager have the same tidy-only scope: one normalizes the odd spacing in the Sprite[] declaration, and the other writes the continue-button text color as 240f / 255f.

There are no edge cases to handle. Mathf.Atan2 takes floats, so overload resolution and the results are identical, including the zero-vector case. No other code changes with this. No new test is really needed. If anything, an existing check that the angle for a known difference vector (for example pointing straight up gives 90) stays the same would cover it. A compile and a quick check that boss projectiles and lunge effects still face their targets should be enough.